Several small settings dialogs for the N9340B (Preamp, PSD, Sweep Type, Sweep Mode, and probably others) are near-identical forms. Each has its own copy of the designer layout, fields, dispose logic and button handling, and they differ only in title, item labels, SCPI command and command words. Any fix or tweak has to be made in every copy, and the copies can drift apart. The wanted outcome is one shared implementation of the two-choice dialog, with each dialog keeping its current look and behaviour.

Right now cDlgSetPreamp keeps the whole cInstrumentPara only to read flag_PreAmp on load. On Set it queues ":POWer:GAIN" with "OFF"/"ON" through cDlgSetValue.InsertChoice and then closes. cDlgSetPSD, cDlgSetSweepType and cDlgSetSweepMode each duplicate the same layout, combo box and Set button, with their own item text such as "Single"/"Continuous" or "Normal"/"Fast". I'll keep the public Preamp constructor signature so its callers are untouched, and have it chain to a protected constructor. That constructor takes the current index, the title, the item labels, the command and a params array of command words. It sets Text, clears and refills comboBox1.Items, and stores _Index, _Command and _Words for the load and click handlers. The subclasses then shrink to a constructor that passes their own values. A separate base class would also work, but Preamp already has exactly this layout, so deriving from it avoids a new file.

Edge cases: the Preamp combo's designer items are still there and have to be cleared before the new labels go in. If the index passed in is below -1 or past the last item, setting SelectedIndex on load will throw. With nothing selected, no command is queued but the dialog still closes, and that stays as it is. The subclass constructors still need a check that each passes the right flag, command and words in the right order. Tests should confirm, for each dialog, the title, the item labels, the initial selection, and the exact SCPI string queued for each choice.